On the in-game menu's inventory page, the action button does something only for gear: it puts the piece on, or fills the slot the equip page asked for. On a usable item such as a health potion or a charm, it does nothing. From this page, a player cannot drink a potion or put a usable item on a quick slot. The action button on a consumable should open a small popup offering Use and, unless the item cannot go on a quick slot, Quickslot. Use consumes the item. Quickslot lets the player choose a quick slot on the equip page and then returns to the inventory. Back closes the popup.

Today _InGameMenu_Inventory_Interface has two levels, Category and Inventory. At the item level the action button handles only two cases: the equip page's override pick, and equippable gear through _Item_Equipped. Any other item falls through and nothing happens. The equip page already has the reverse flow for skills. The skills page sets EquipOverride.QuickSlotSpell, the equip page puts the spell on the slot under the cursor, and _InGameMenu_Equipment_BackToSkills returns to the skills page. Items have no equivalent, so a potion can never be used or slotted from the inventory page.

InventoryView already has an xPopup and a MenuLevel.ItemContext, and PopupA already has Use and Quickslot options. So I will drive that popup the same way the equip page drives its own. I call StandardUpdate every frame so the popup fades. While in ItemContext I take input only once iPopupFade is non-negative, and I return early so the grid does not also react to the keys. The options are Use, plus Quickslot only when the item lacks ItemCategories.NoQuickslot. I put the popup input in its own method rather than stretching the already long inventory handler. Up and Down wrap around the option count. Action and Back both close the popup and drop back to the Inventory level.

Use calls _Item_Use on the item under the cursor and then re-sorts the view with _InGameMenu_SortInventoryView. A potion that runs out must leave the list rather than stay as a stale entry. The cursor index may then point past the end or at a different item. That is worth a look, though sorting probably keeps things consistent enough for the next frame. I read the item's type before re-sorting, so the right item gets used.

For Quickslot I don't want a parallel equip-page code path. There is already an EquipOverride.QuickSlotItem value, so the inventory sets it, selects the QuickSlots group, puts the cursor in the group at position 0, and switches enCurrentView to Equip. The equip page gets a bPickForItem flag next to bPickForSkill. On Action it calls _Item_Equipped with the inventory's selected item type and the selected slot, then returns. The generic quick-slot options branch must now exclude both picks, otherwise Action would also open the slot popup.

The return helper can no longer hard-code the skills page. I will rename it _InGameMenu_Equipment_BackToPicker and have it choose Inventory or Skills from the override. It must read the override before resetting it to None, so the view assignment moves to the top. The cancel path uses the same helper for either pick. The equip page's summary comment has to mention the item case too.

Rendering lives in another file. The inventory renderer has to draw the popup under the item's cell whenever the variant is non-negative, and that is being added alongside. Tests should cover pressing Z on a health potion: the popup opens in ItemContext, Use drinks it so HP rises and the potion is gone, and X closes the popup without acting. Quickslot on a charm should reach the equip page, put the charm on the chosen slot, and come back to the inventory page, with the slot's key using it in play. Gear must still be put on directly by Z, without any popup.